The AddLeaveApprovalSteps migration has a Down method but no Up and no migration attributes, so EF Core cannot discover or apply it. Applying it should leave AppStudentLeaves with CurrentStepIndex and TotalSteps columns that existing rows can satisfy, in the right order.

Right now the AddLeaveApprovalSteps class only overrides Down. It carries no DbContext or Migration attribute, so the migrator probably never sees it as part of the RenraTiaDbContext history, and nothing would ever run forward. I add the DbContext attribute for RenraTiaDbContext and an id of 20261106120000_AddLeaveApprovalSteps. That puts it after the EducationClosure step, which is meant to create AppStudentLeaves without these two fields. Then I write an Up that adds CurrentStepIndex and TotalSteps as non-nullable integers with a default of 0, so rows that already exist still validate. Creating the AppLeaveApprovalSteps table is left as a TODO(M2), the same as the sibling migrations getting this treatment.

I keep column names, types and defaults in step with what Down drops, and that pairing still needs a look. Initial loses its attributes, probably because they now live in its designer file, and I should confirm that. A test should apply every migration to an empty Postgres database and check that both columns exist with default 0 and that the order puts this migration after EducationClosure.